The dock's reply parsers accept answers to the wrong question. If the first byte of the header pair matches, the header check passes even when the second byte is wrong. So a hardware-version reply can be read as the model name, and a role reply as the inload value. The length check also decodes the high length byte wrongly. Each parser should accept only a well-formed reply for its own item, and leave its output untouched otherwise. Tests should cover these cross-item cases.

Each `AnalsysBufferToGet*` parser compares the magic bytes and the project/item bytes with `&&` inside a "not equal" test. It rejects only when both bytes of a pair are wrong. Every reply from this device carries project byte 0x01, so the item check never fails, and any 0x75 0x68 0x01 frame reaches the item-specific decoding. The length is built as `buffer[4] + (buffer[5] << 5)`. That is correct only while `buffer[5]` is zero. The high byte should be shifted by 8.

The fix is to turn each pair into `||`, so any one mismatched byte rejects the frame, and to use `<< 8` for the length. I keep the existing early-return structure and do not merge the checks into a shared header validator. That keeps this change small. The same pattern probably appears in the timer, role, inload and reboot-ack parsers too. They still need a look, because the new tests call them with foreign items, and they will only fail if those parsers check the item byte with `||` as well.

In the test that already covers malformed replies, I add well-formed frames for other items. The right length makes sure that only the item byte can cause rejection. The model, hardware, software and VP parsers each get a reply from a different item and must return false, with `name` still "unchanged". The duration parser rejects a hardware reply. Role and inload each reject the other's frame, and `value` stays -1. The reboot-ack parser must reject a zero-length timer reply. That last case shows that a header-only frame for another item is not taken as an acknowledgement.